On the Planche sheet, placing a point by typed coordinates opens a dialog for the horizontal and vertical position, then maps the result back into 3D. Other sheet actions also need a position typed in sheet coordinates, such as Shift-editing an end of a line. Each of these should open the same dialog, in the sheet's scale, matrix and depth, and turn the answer into a 3D point the same way. Cancelling must leave everything as it was, and placing a point must keep working exactly as before.

Today PointCoordonnées does it all inline. It builds an EditeurHV with its help keyword and title and seeds it with H, V, Dessin1.EchDessin, Dessin1.Matrice and Dessin1.Profondeur. On OK it makes a Coordonnées at the sheet's depth, passes it through Replace with the sheet matrix, adds a Point3D to Géométrie, then calls PetitPoucet and refreshes. The Shift branch of the line edit now needs the same input for an end of Droite1. It already declares its own EditeurHV, so copying the dialog setup and the back-conversion a second time invites the two to drift apart.

I'll move the dialog and the conversion into a private function. It takes the help text, the title and the starting H and V, and returns True with the 3D point in a ByRef argument on OK. On Cancel it returns False and leaves that argument alone. The dialog is disposed on both paths. PointCoordonnées then keeps only what is specific to it: adding the Point3D, PetitPoucet and Refresh. A bare Boolean plus ByRef fits the VB style here better than returning a possibly-empty structure, since Coordonnées probably cannot express "no answer". I also qualify the call as ModuleGéométrie.Replace, so a form-level name lookup cannot pick some other Replace. I pass Nothing as the third argument instead of New Vecteur. I expect that to mean no offset, but I still need to confirm that Replace treats Nothing and a zero Vecteur the same way.

For tests, on a sheet with a non-identity matrix and a given depth, a point entered by coordinates should land at the matching 3D position. Cancel should add nothing to Géométrie. The line end edited with Shift should then end up at the typed position while the other end stays put.